The ten toolbar buttons on the main form are meant to be shortcuts for ten menu items, but today they only take over the menu text when the language is set. When a menu item gets disabled, because no file is loaded or a step is not available yet, its toolbar button stays enabled and can still be clicked. The toolbar should always match the menu: a button is greyed out exactly when its menu item is, and clicking it does the same as choosing that menu item. The labels should keep following the current language.

Right now the only link between the toolbar and the menu is in SpracheSetzen. It builds two local arrays on every call, ToolStripButton1 to ToolStripButton10 and the matching items from mnuScwLaden to mnuPresentation, and copies each menu text onto its button without "&" and "...". Nothing keeps the Enabled state in step. So when code elsewhere turns off, say, mnuDzlSpeichern, ToolStripButton2 stays live. The pairing also exists only inside that one method, so nothing else can ask which menu item a button stands for.

I want to build the pairing once, in frmMain_Load, and keep it in a form-level dictionary from button to menu item. For each pair I add a handler to the menu item's EnabledChanged that copies its Enabled value onto the button. That is better than setting button states by hand next to every place that changes a menu item, because those places are spread out and a new one would be easy to miss. Both variables are declared inside the loop body, so each lambda captures its own pair and not the last one. The dictionary has to be filled at the very top of Load, before the ini is read, because SpracheSetzen can run from Load or after frmSprachwahl closes. SpracheSetzen then loops over the dictionary keys; the order of the keys does not matter because each button only gets its own label.

EnabledChanged fires only when the value changes. I still need to compare the designer's starting Enabled values of the buttons and menu items so they do not begin out of step. The dictionary also lets button clicks go through the mapped menu item, probably by calling PerformClick on it. That click wiring still needs a look. A test should disable and re-enable a few of the menu items and check that each button follows. It should also switch the language and check the button labels, and check that clicking a button triggers its menu item's action.